The stair-type selection field in the dialog configuration no longer builds against the current Strakon interfaces layer. The stair data types no longer provide their own read and write methods. The old helper that extracts a single stair file from a stair-well file is not available in that form. The storey-visible update reason it reacts to has been replaced, and the null it passes to its base constructor is no longer unambiguous. Please bring the field in line with the current interfaces so the project compiles again. Editing straight, single-winder and double-winder stairs, and refreshing the selection when properties change, must keep working as before.

StairTypeSelectionAndActionField opens the flex stair editors from the properties dialog. It writes the current stair data to a temp file and, for the straight stair, first writes the stair-well parent file and extracts this story and sub-story's stair file from it. It then shows the matching editor with path passed by ref. On OK it reads the result back from the returned path with the .str extension. In every case it assigns the local copy back into _data, even on cancel. Today every write and read step is a member call on the data itself: WriteStairWellData, WriteStairStraightData, ReadStairStraightData, and the winder equivalents. The extraction goes through StairWellDataStorySubStoryChanger.

The interfaces layer has moved on, and the rest of the dialogs are being adjusted the same way. For example, GetDimensionWmf now takes out instead of ref, and PropertiesUpdateReason members were renamed, such as Initialization to Initialize. This field still uses the old shapes, so it no longer compiles. The stair file operations now probably live as static calls in Fensarex.StrakonInterfaces.Services.Stairs. Those calls take the data by ref and the path as a string. The extraction call there keeps the same argument list as the old helper, including stairFile by ref.

I keep the existing flow and only swap the calls. I fully qualify Services.Stairs so I don't need a new using that might clash with names already in this namespace. Passing the locals by ref fits how the code already works. It copies _data.StraightStairData (and the winder variants) into orig and writes orig back afterwards, so these are probably value types. A read that fills orig in place is then exactly what the later assignment needs. I don't move the assignment inside the if (result) block. Assigning back on cancel is deliberate and commented, and it keeps the ParentData set on orig for the straight stair.

The base constructor call passes null for the actions argument, which is now ambiguous because the base probably gained a second overload taking a different reference type. I cast it to System.Collections.Generic.IList<ActionDescriptor> so it resolves to the list-of-actions overload, which is the one meant here. Favorites is still set from StairTypeOptions() right after.

In the update handler, the check on PropertiesUpdateReason.STOREY_VISIBLE_CHANGED has no counterpart under that name, and I use PropertiesUpdateReason.Change with the same HasFlag test. This is the part I'm least sure of. Change may well be broader than a storey-visibility change, so _stairSelectionUpdateModel could run more often than before. The early return on _hasEmptyStairSelection() still guards it. I need to confirm that PropertiesUpdateReason is still a flags enum, so HasFlag stays meaningful, and that Change is set when the visible storey changes. Otherwise the stair selection would stop refreshing on storey switches.

A test should pin down a few things. Writing and reading back each of the three stair types through the service must round-trip the data. The stair-well write must produce the .stm file next to the stair file, and the extraction must accept the story and sub-story indices unchanged. A cancelled editor must leave _data holding what was there before, apart from the parent link. An update carrying the Change flag must trigger the selection update, and an update without it must not. The field must also construct with no favorites actions and not throw.